The time-series stats client under namespace management does not reliably build against the standard vAPI error definitions. Its `get` and `get`-async calls list the errors they can map by the bare name `StructDefinitions`. That name is probably ambiguous, or binds to the wrong class, wherever more than one `StructDefinitions` is reachable. Several other service clients (devices, supervisors, tagging) have the same problem.

Each of these calls should map its declared errors to the standard errors: error, invalid argument, not found, unsupported, unauthenticated and unauthorized. This should hold no matter which other definitions are in scope, so the clients compile and typed errors still surface correctly.

Today the synchronous and asynchronous `get` methods in the stats time-series client each pass `InvokeMethod` or `InvokeMethodAsync` a list of `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that returns something like `StructDefinitions.notFound.Value`. The comment above the call says these lazy references are resolved only when needed, and that an error type not listed is not mapped to one of these classes. So the list is what turns a server error into a typed error. Which `StructDefinitions` the compiler picks decides whether that mapping is right at all.

The trouble is the unqualified name. Inside `evteto.vcenter.namespace_management.stats`, with the using directives the file carries, `StructDefinitions` can probably resolve to more than one class. That gives either an ambiguity error at build time or, worse, a binding to a local class that happens to share the name. The intended target is clearly the standard error definitions in `evteto.vapi.std.errors`. The same bare reference shows up in the devices `GpuProfile` client, the supervisors `Capabilities` client and the tagging `Categories` client, so this is a pattern across the generated clients rather than a one-off.

I could add a using alias at the top of each file, or drop whichever using directive brings in the competing class. The alias leaves a file-level dependency that a later edit to the usings can silently break. Removing a using may break other references in the file that really need it. Writing `evteto.vapi.std.errors.StructDefinitions` in full at each reference is verbose, but it is local and unambiguous. It also matches what I am doing in the other clients, so every error list reads the same way. I keep the order and set of error types in each list exactly as they are, which in this file is: error, invalidArgument, notFound, unsupported, unauthenticated, unauthorized. Only the qualifier changes, and the `Lazy` wrapping stays so resolution is still deferred.

Both the sync and async paths must change together, or the two could map errors differently. Beyond this file, the same qualification goes into the other clients that build these lists. Any remaining client with a bare `StructDefinitions` in an error list probably needs the same treatment, and I still need to search for those. I should also check that nothing else in this file relies on the bare name meaning the error definitions.

For testing, the first check is that the project builds with no ambiguous-reference errors. Beyond that, a test should force each lazy reference and confirm it returns the same instance as the matching member of `evteto.vapi.std.errors.StructDefinitions`. A behavioural test fits better still: stub a response carrying a not_found or unauthenticated error for the time-series `get` call, and assert that both sync and async calls raise the corresponding standard error type rather than an unmapped or generic one.